GlobalLogic no longer builds against the shared game types. The reward type it checks for ruby bonuses is still reached through RewardHelper, but that enum now lives at top level beside the other shared enums. The mission ruby popups also pass a three-second duration that the small popup call is no longer used with; elsewhere it takes an icon, a text and a close callback. Bonus and mission rewards should compile and show as before.

Today the bonus handler decides whether to credit rubies locally by comparing bonusResponse.rewardType with RewardHelper.RewardType.RUBIES. It credits them only when The.partnerSetup.currentPartnerConfig.localWealth is set; every other reward type is always processed. The reward type is now a plain RewardType enum in the shared enums file, with RUBIES as its first member, so the nested qualification has to go. Only the type's name changes, and the localWealth branching stays as it is. The mission reward block adds rubyRewardForMissionEveryWin, plus rubyRewardForMissionOnce when justCompleted, through Wealth.Add with TransactionType.BonusIncome. It then calls SmallItemPopup.ShowPopup with Icons.Ruby, the localized text, null and 3f. The gift notices in GuiBase call ShowPopup with three arguments, icon, text and callback, so I drop the trailing duration to match that form.

I keep the null callback, because nothing has to happen after these popups close. I have not checked whether a four-argument overload of ShowPopup still exists. I also do not know what display time the three-argument form gives, so that still needs a look; the fixed three seconds probably no longer applies. Two popups can appear back to back on a first completion, and I should confirm they still both show. A test should pin two things. A RUBIES bonus is credited only when localWealth holds, and other types always are. Completing a mission for the first time adds both ruby amounts and raises both notices, while a repeat win adds only the every-win amount.